The settings validation code in the options dialogs is hard to read because its local variables have generic, meaningless names. In the transfer options check, one integer called `num` is reused for every field, from transfer count to buffer sizes to speed limits. Similar names turn up across other settings dialogs, such as `label2`, `array`, `str` and `dySource5`. I would like these locals to have names that say what they hold, so the checks read clearly and are easier to maintain. The dialogs must behave exactly as they do now: the same accepted ranges, messages, focus and layout.

In `Check`, the code parses each text field with `int.TryParse` into one shared local, `num`, and checks it against a fixed range. The ranges are 1–100 for max transfer, 100–1000 for default buffer, 1000–10000 for max buffer, 1–100 for minimum buffer, and 0–1000000 for each of the three speed limits. When a field fails, the method shows a `MessageBox` with the localized label plus the range, focuses the field and returns false. The logic is fine. The trouble is that `num` says nothing about what it holds, and the sibling dialogs have the same habit with names like `label2`, `array` and `dySource5`.

I'll rename `num` to `value`. I'm keeping one shared variable instead of giving each field its own local (`maxTransfer`, `defaultBuffer` and so on). Each parsed number is used only inside its own range test and never kept afterwards, so separate locals would add declarations without making anything clearer. Per-field names would matter only if `Check` later compared the fields with each other, and the existing comment says the ranges are chosen so that no such comparison is needed. A neutral `value` fits the "parse, then bounds-check" pattern that repeats down the method.

The risk with a rename like this is changing behaviour by accident, so I have to keep every comparison exactly as it is. That means strict `<` and `>` against the same bounds: 100 and 1000 stay valid for the default buffer, 1000 for the max buffer, 100 for the minimum buffer, and 0 for the speed limits. The checks also stay in the same order, which the comment ties to the row order in `Generate`. The message strings and `Focus` calls stay untouched. Because `out value` reassigns the variable on every parse, reusing one variable across checks is as safe as it was with `num`.

The same tidy-up goes into the other dialogs in the same pass. In the site manager, `array` becomes `labels` and `str` becomes `description`, and the second loop variable, `label2`, can simply be `label` again. The browse handler's parameters are currently named `obj` and `sender`, for the sender and the event args, so they become `sender` and `e`. There the magic index `1` for implicit FTPS should become a cast of `FTPEnryptMode.Implicit`. I still need to check that this enum member exists and that its integer value is 1, so the port default stays 990 for implicit and 21 otherwise. In the proxy options, `label` and `label2` become `bypassLabel` and `proxyLabel`. In the target-exists options, `dySource` becomes `layout`, and the numbered `dySource5`, `dySource6` and following become layouts named for their direction. Each renamed symbol needs every use updated, or the build will tell me.

There is no behaviour to pin down beyond what already exists. Still, a test of `Check` could usefully assert that the boundary values are accepted: 1 and 100 for max transfer, 100 and 1000 for the default buffer, and 0 and 1000000 for the speed limits. It should also assert that values just outside each range, and text that isn't a number, fail and focus the right control. The site manager could get a check that selecting implicit FTPS with an untouched port sets it to 990.